Drawing and selection tools announce the start and end of their modal interaction with a mix of generic and ad-hoc application change types (ActivityStarted/ActivityEnded, BeginSelection/EndSelection, SingleSelectionStarted/Ended). Listeners that lock and unlock the application cannot reliably pair these. Every such interaction should report one consistent start/end pair.

In this file, when ShouldUnlockAppWhenDone is true, both the completion path and the cancel path call NotifyApplicationChanged with ApplicationChangeType.ActivityEnded. Elsewhere, the multiple-select mode sends ActivityStarted/ActivityEnded. The list-view selection handlers use BeginSelection/EndSelection, and the single-pick adapter uses SingleSelectionStarted/SingleSelectionEnded. Each of these means "a drawing-surface selection began or ended", but a subscriber has to recognise every variant to know when to release its lock. I'm standardising on StartDrawingSelection and EndDrawingSelection. Here that means swapping both ActivityEnded calls for EndDrawingSelection and leaving the ShouldUnlockAppWhenDone guard exactly as it is.

The derived legend-placing class already sends its own start and an extra end after cancel and completion. That can give two EndDrawingSelection events in a row, so listeners probably need to tolerate unbalanced ends. I still need to check every subscriber that switches on the old values so none of them goes quiet. A test should confirm that one complete and one cancel each emit EndDrawingSelection only when the flag is set.